The code-built scene is missing pieces that a loaded scene would have. There is no UIManager or background panel in it, so opening a child panel with a black backdrop has nothing to dim behind it. Clicking the backdrop cannot close the top panel either. The audio test component is also absent. The segments of the place chart all sit side by side, so their turns do not add up and the chart draws wrong. The built scene should behave like the real one.

Right now SceneBuilder adds AudioManager to the holder but never adds the TestAudion component from the Utility namespace. It builds no UIManager and no BackgroundPanel at all. UIManager currently guards every use of backgroundPanel with a null check, and the widget test hand-makes its own manager and panel. I want the scene itself to own one BackgroundPanel under UIRoot. It should be built inactive, get its UIPanel, and be wired so a click calls ClickObjcet. A UIManager on the holder should point at it. That panel has to be created before root.SetActive(true), so every reference is set before the first Awake, the same rule the existing comment states. After that the null checks in SetPanelOpenType and HidePanel can go, because a missing panel should fail loudly and not quietly skip the backdrop. The tests should use UIManager.Instance, check that the panel starts hidden, and close by clicking "UIRoot/BackgroundPanel", not by calling the method.

For the chart, each FollowRound is parented to the chart's transform today, so each segment's rotation is absolute. Nesting each round under the previous round's transform makes the local rotations add up, which matches how priorObj already chains to the previous texture. Round 0 still sits under the chart. A test can walk the path round0/round1/… and sum the z-turns from the local quaternions. With equal fills, the running total after round i should come out at 90·(i−1) degrees.